In TrafficManager, looking up the traffic branch for a track position goes wrong when the position falls exactly on a branch's start. It picks the branch before instead. Positions exactly on a boundary should resolve to the branch that starts there, so traffic there is handled correctly.

The lookup builds a probe TrackBranch with startLength set to trackPos and calls BinarySearch on trafficBranches, which is sorted by startLength. On a miss it takes the complement to get the insertion index. It then always subtracts one and clamps to the list bounds. That is right for a miss, where the insertion index minus one is the last branch starting before the position. On an exact hit, though, BinarySearch already returns the matching branch, and the unconditional minus one moves back to the previous branch. The later check that trackPos lies within the chosen branch's start and Length then tests the wrong branch.

My fix is to apply the minus one only in the miss case, as the complement minus one, and to clamp the index as it stands. A position before the first branch gives minus one, which the clamp still turns into zero. The range check then rejects it because trackPos is below that branch's startLength. A test should place a position exactly at a non-first branch's startLength and confirm that branch is returned. It should also cover a position inside a branch and one before the first branch.